The logical network PUT operation no longer lines up with the validator's and TriBool's current names, so it fails to build. It should keep its present behaviour: validate as an update when the network exists and as a create when it does not, and leave the firewall setting alone when the request does not specify it.

Right now the PUT handler finds the current logical network. If it exists, it calls LogicalNetworkValidator.Validate with isPut: true, updates it and answers OK. If it does not, it validates with isPut: false, creates it and answers Created. ApplyNetworkSetting parses FirewallAction with SafeToEnum<TriBool>("firewall") and returns early when the result is TriBool.Default. Both names are probably stale. The validator's boolean parameter now seems to be called update, and TriBool's "not specified" member seems to be called None. I still need to confirm both in their declarations.

I'll keep the named argument and not switch to a positional bool, because "update: true" reads clearly at the call site. The risky part is the enum. TriBool.None has to carry the same meaning Default did, and SafeToEnum has to yield it when the firewall field is omitted. Otherwise the early return stops firing and an absent value would change the firewall. I'll check SafeToEnum and any other TriBool users. A test should pin down three things: a PUT on an existing network validates as an update and returns 200, a PUT on a new network validates as a create and returns 201, and an omitted firewall action leaves the setting unchanged.